Several private fields in the partial GameController class have names that say nothing about their purpose: hit1, XDifference1, YDifference1 and Angle3. Readers of the striker-aiming and AI shot-selection code have to trace every use to work out what each holds. They should have descriptive names, with no change in behaviour.

GameController is split across several partial files, and these fields are declared in one and used in others. XDifference1 and YDifference1 store the last drag offsets, so the drag code only rotates the striker when XDifference or YDifference changes. hit1 holds the side raycast from the collided coin, which sizes Aimer2 against the corner, side or outer-board colliders. Angle3 is the Atan2 angle from the striker point to the coin point, which is compared with CoinToNetAngle. I am naming them LastXDifference, LastYDifference, SideHit and StrikerToCoinAngle. I am leaving the struct field StructAngle3 alone for now, because renaming it could reach code in other places that I still need to check.

This is a pure rename, so every use in each partial file must change with the declaration, or the build fails. While in the aiming code, I also replace the literal 57.29578f with Mathf.Rad2Deg, which holds the same value. Nothing new needs testing beyond confirming it compiles and that aiming still behaves the same.